The Medusa test suites use two separate helpers to run one-off parameterized SQL for seeding and cleanup. The Medidores tests call Bd.Sql, while the Titulos tests have their own Sql.Ejecuta, which lives in the Titulos namespace. I want a single shared helper for the whole Medusa test project, so every suite seeds and cleans read-only tables the same way. Two copies doing the same job will drift apart.

Right now the Medidores fixtures run their setup and teardown through Bd.Sql. That covers inserts into tables such as VW_DATOSGENERALES_ACTIVOSconPrestadora, Cat_Estatus and Master_UnidadMedicion, plus deletes in Limpia and in finally blocks, all with positional @p0, @p1 parameters. The Titulos tests already have an internal static class Sql with Ejecuta(string sql, params object[] valores) that does the same thing. Its comment says it is for rows of the view-tables and cleanup. Rather than keep both, I'm moving Sql into the DAO.Tests.Medusa namespace, which probably lets both the Titulos and Medidores namespaces resolve it without a using. I'm also broadening its comment to "rows the DAOs only read, and cleanup", because the Medidores tests seed tables like Cat_Estatus and Master_Aprovechamientos that are not views.

Every Bd.Sql call in this fixture and the sibling Medidores fixtures becomes Sql.Ejecuta with the same SQL text and arguments. The calls already use the @pN convention, so nothing in the statements needs rewriting. I still need to check three things: whether Bd.Sql has other callers, whether Bd can then be dropped, and whether the Titulos files break when the namespace changes. Behaviour should be identical, so the existing tests are the check. The list-ordering assertion Assert.Equal(new[] { A, C, Bf }, Fechas(dao.lista())) must still pass, and cleanup must still leave no rows behind.